The test suites keep copying the same setup. Several tests need a drawing that holds one door tag and its door schedule, plus a way to read back one attribute of that tag. JobTests and RuleTests each carry their own private version of this code, and the two differ a little: one returns the table's handle as a string, the other returns the table. Tagsync_takes_a_cell_edit_to_its_tag writes the whole transaction out inline. I want one shared way to set up that fixture and read an attribute, so the tests stay short and consistent and a fix only has to be made in one place.

Right now JobTests has a private Scheduled(Document) that opens a transaction and creates a door tag and the door schedule through Acad.Tag and Acad.DoorSchedule. It returns the Document, the tag and the table's handle as a string. JobTests also has a private Attr(Document, …) that opens a transaction and calls Tags.Attr. RuleTests has near-copies of both. Its Scheduled() takes no argument, makes a new drawing itself and returns the Database, tag and Table. Its Attr takes a Database. Tagsync_takes_a_cell_edit_to_its_tag does the same work a third time by hand, with an explicit tr.Commit() and an inline read of the attribute.

The cause is plain duplication. Each test file grew its own helper, with slightly different shapes. I'll move both helpers into the shared Acad test class. Scheduled will take a Document, so the auto-sync test can still use Acad.StartDrawing as well as new drawings, and RuleTests will simply pass Acad.NewDrawing(). It will return (Database, BlockReference, Table) rather than a handle string. The table is the more useful value: RuleTests edits cells and calls InsertRows on it. The JobTests callers can call Handle.ToString() themselves where TABLEDIT needs the handle. Attr will take a Database, which is what both suites already have on hand.

One subtle point is transaction handling. The old helpers return out of a using transaction without calling Commit. The inline version in Tagsync_takes_a_cell_edit_to_its_tag does commit, and it also edited the cell inside that same transaction. After the change, that test edits table.Cells[2, 3] on the returned table, after the helper's transaction has ended. That is the same pattern RuleTests already uses in Sync_pushes_an_edit_once with table.Cells[2, 1]. I'm assuming those RuleTests pass as written, so the objects probably stay usable outside the transaction in this test host. Still, I'll watch that the TYPE edit is picked up by TAGSYNC, since that test's path goes through a command rather than a direct call to Schedules.Sync.

Beyond the shared helper, the auto-sync test needs its tuples reshaped. It takes the documents first, then destructures each fixture into a db, tag and table. Acad.Type still gets the Document, and Acad.Attr gets the Database. The JobTests file then has no need for the ApplicationServices using, since Document no longer appears in its own code. RuleTests loses its comment-bearing helper, and every caller changes to Acad.Scheduled(Acad.NewDrawing()) and Acad.Attr.

No behaviour of the product changes, so the tests themselves are the check. The auto-sync test should still show a quiet TABLEDIT on the start drawing setting WIDTH to "36". After TAGSYNCLOG, a TABLEDIT on a later drawing should report "1 edit(s) from the Door schedule applied to tags." and set HEIGHT to "80". The TAGSYNC test should still read "Flush" back from TYPE, and the RuleTests assertions should hold exactly as before.